The settings indexer in the Bingo config class reads and searches the file's lines in two separate hand-written ways. The getter loops over the lines itself, and the setter builds its own list and seeds a "[Bingo]" header when the file is missing. Reads and writes should find a key by exactly the same rule and load the file the same way. That way a future fix to either concern applies to both, and lookup behaviour cannot drift between get and set.

Today the getter returns "" when the file does not exist. Otherwise it walks File.ReadAllLines in UTF-8 and returns the substring after "sKey=" on the first line that starts with it. The setter repeats the file loading and uses FindIndex with the same StartsWith predicate. When the file is missing it starts the list with "[Bingo]". It then either appends or updates the line and writes everything back. The matching rule is written twice, once as a foreach and once as a lambda, and the loading logic also exists twice with slightly different missing-file handling. I plan to pull both into one loader and one static index lookup, and have both accessors use them.

One choice is whether the loader should return the bare "[Bingo]" list for a missing file even on reads. It is harmless there: "[Bingo]" never starts with "key=" for a real key, so the getter still returns "". That keeps a single loader and avoids a flag. The duplicate-key behaviour stays first-match for both paths. A test should pin down several cases. A missing file returns "" and a first write creates "[Bingo]" followed by "key=value". Updating an existing key replaces it in place. A key that is a prefix of another, such as "a" and "ab", still resolves correctly because of the "=" suffix. Values containing "=" come back intact.